The profile business object's two constructors pass an explicitly cast null, (string)null, as the third argument to the base constructor. The sibling business objects use the same pattern. We want a plain null in all of them for consistency, with the same behavior and overload choice.

Both constructors chain to base(id, name, (string)null). The cast only matters if the base class has more than one three-argument constructor whose third parameter is a reference type. In that case a bare null would either be ambiguous and fail to compile, or bind to a different overload. So before dropping the cast I still need to check the base class's constructor overloads. If there is only one match, the cast is just noise, and removing it changes nothing at runtime. The same applies to the sibling profile class, which uses (String)null, and to SubscriptionBO, which forwards (byte[])null through this(...) to its own overloads.

The rest of each constructor stays as it is. Extensions, customSort and camerasDashboard are still stored as passed. A build is the main check, because a wrong overload set shows up as a compile error. A small test should confirm the base-populated fields still come out null after construction.